In the magnum gun script, the local variable that holds the GenericDismembering component of the hit object is called `health`. That name is misleading because it is not a health component. Rename it so the code reads correctly and matches how the other weapon scripts name the same lookup.

When the raycast hits something, the magnum's fire code fetches `GenericDismembering` from the hit collider's game object. If the component is present, it shows the point splash, starts the splash-disappear coroutine, sets the animator's "on" bool and calls `Damage` with the amount and forward force. The variable holding the component is named `health`. That reads as if a health component is involved when it is not. The rocket launcher, one shotgun script and the pistol use their own odd names (`dis`, `HitRotation`) for the same lookup. I'm renaming all of them to `dismember` and doing the same in each of those files, so one name describes what the component does.

This is a rename only. The null check, the `Damage` arguments and the "HEAD" tag branch afterward stay as they are. I'm not extracting a shared hit-handling helper, even though the same block repeats across every weapon. That is a bigger refactor and out of scope here. There is no behaviour to test beyond confirming it compiles and that hitting a dismemberable target still triggers damage and the splash.